The shared ZalviRix library now publishes its modal interfaces and enums under the Caltabex naming. The ZalviRix.ArosModal namespaces and the IzArosEstimateMirror type are superseded, and the old Aros-named undo/redo control type goes the same way. The modal edit form still compiles against the Aros-era names, and so do the dialog factories that hand it an estimate mirror. So the dialog projects no longer line up with the library they consume. Every consumer has to move to the Caltabex names together, with no change in behaviour, so that the solution builds against the current library again.

Today ModalEditForm imports ZalviRix.ArosModal.Interfaces and ZalviRix.ArosModal.Enums. It types its estimate mirror as IzArosEstimateMirror everywhere: the EstimateMirror auto-property with its private setter, the separate m_EstimateMirror field, the TryGetEstimateMirror getter that reads that field, and the last parameter of all four internal constructor overloads. ModalMode and ModalWhat come in through the enums namespace. None of this logic is wrong. The only problem is that the names it binds to are the old ones.

The need comes from the rename in ZalviRix. Its modal namespaces are now ZalviRix.CaltabexModal.*, and the mirror interface is IzCaltabexEstimateMirror. This form cannot be updated alone. IDialogCreatorComposite declares its factories against the mirror type. The object dialog creator passes its mirror straight into EstimateDialog, ObjectEndingDialog and the others. The RPath handbook factory uses the undo/redo control under the old name too. If only some of these move, the build breaks on type mismatches, so the rename has to go across all of them together.

I could keep the old name alive with a using alias, or with a shim interface in ZalviRix that derives from the new one. The code suggests neither is worth it. The mirror type shows up only in signatures, fields and properties, never in any logic that would be risky to touch, so a direct rename is mechanical and leaves nothing confusing behind. A shim would also split the type: something declared as the new interface could not be passed where the old one is expected.

Some things stay as they are on purpose. The namespace ArosModal, the ArosBlManager import, and the _objDaNetAros field with its IModalEditEngine type all belong to this project, not to the renamed library namespaces, so I leave them. The Russian region names also stay. I keep every constructor's parameter order and count exactly as they are, since callers rely on them positionally. The doc comment on TryGetEstimateMirror describes two separate storages, m_EstimateMirror and the EstimateMirror auto-property. The rename keeps that split exactly as it is, and I don't touch that behaviour here. Outside this file I still need to check the other dialog projects and any interop or reflection that refers to the type by name. Anything that looks it up by string would not show up as a compile error.

For tests, the main check is that the whole solution builds against the current ZalviRix with no remaining reference to the ArosModal namespaces or the Aros-named mirror and undo/redo types. Beyond that, a small test should build a ModalEditForm through one of the mirror-taking overloads and confirm it accepts an IzCaltabexEstimateMirror. It should also confirm that EstimateMirror and TryGetEstimateMirror keep the same declared type and each return only what their own storage holds. A factory test should confirm the mirror passes through unchanged to the dialog it creates.